The Ssh wrapper's callback setters (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) pass a managed delegate to native code but keep no reference to it. If the caller doesn't hold onto the delegate, the garbage collector can reclaim it while native code still has the function pointer, and a later callback then goes through a dead pointer. The wrapper itself should keep every registered delegate alive for the object's lifetime, so callers no longer have to manage this.

Each setter in the Ssh class hands callbackObj straight to its P/Invoke function, for example CkSshU_setFnAbortCheckW(m_pObj, callbackObj). The marshaller turns the delegate into a native function pointer, but nothing on the managed side roots the delegate after the call returns. Today the comments put that burden on the caller. That is easy to get wrong, most often with a lambda that goes out of scope. It matters most for TaskIdCompleted, which can fire after the starting call has already returned.

The simplest fix is one private field per callback type on the Ssh instance: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns its field before the native call, so the delegate lives as long as the wrapper. I'm choosing this over GCHandle.Alloc because it needs no explicit freeing and no Dispose bookkeeping. Calling a setter again simply replaces the field, which releases the old delegate just before native code is pointed at the new one. If a caller passes null, the field becomes null too, which probably matches what native code does with a null pointer. One limit remains: if the Ssh object itself becomes unreachable while native code still calls back, the fields don't help. That probably ties into how m_needDisposal and disposal work, so it needs a look. I'll reword the setter comments to say the wrapper now holds the reference.

The same pattern already went into the sibling wrappers (ZipEntry, Pem, Upload, Spider, ZipCrc and others) so behaviour is consistent across the library. A test should register a callback using only a temporary lambda and force GC.Collect with WaitForPendingFinalizers. It should then run an operation that triggers the callback and assert that the callback fires and nothing crashes.